Blocks set to rotate spin faster each time they are re-enabled. A level that deactivates and reactivates a spinning block ends up with it turning at several times the configured RoateSpeed, in whichever direction RotateCW sets. Each block should always turn at its one configured rate and direction, however often it is enabled.

Today the enable path of BlockAnimation (probably OnEnable) starts a DOLocalRotate tween when Rotate is true. The tween turns a full 360 degrees (negative when RotateCW is false), loops forever with SetLoops(-1) and uses a linear ease. The returned tween is thrown away, so nothing ever stops it. When the block is enabled again, a second endless rotation starts on the same transform and adds to the first. That is why the spin speeds up.

I will keep the rotation tween in its own field and kill it before starting a new one, so only one spin is alive at a time. Calling DOKill on the whole transform would be shorter, but it would likely also stop the movement tween held in _animationTween, so a separate handle is the safer choice. A test should enable a rotating block twice and then check that it turns at the rate of a single tween.